The stocktake new-count window no longer builds. Its UserLogin alias points at a top-level Database namespace that is gone, because the session state now sits under evrenia. The location picker it opens is now called LocationPicker. The window should compile and open the picker again.

Today this file aliases UserLogin to Database.UserLogin. Session state is now a static class, evrenia.Database, with a nested UserLogin, so that alias no longer resolves. Other windows, such as the Posted maintenance form, fix the same break by pointing the alias at evrenia.Database.UserLogin. I'll do the same here rather than switch to a static import. That keeps every UserLogin reference in the file unchanged. The location-button handler still constructs Af02_AAD210, and that form is now LocationPicker. The goods receipt window already calls it by that name with the same one-string constructor.

The picker call keeps its argument as it is: the AAD409 cell value, or "" when the cell is null. The form still opens centred, and the callback still writes back into the current row. Other files that alias Database.UserLogin or name Af02_AAD210 probably need the same edit, so I should grep for both. A test should check that the project builds and that clicking the location cell opens the picker prefilled, including when the cell is empty.